The metal artifact reduction detection-and-correction plugin probably no longer builds against the current data-processing base library. It uses names for the filter result, the log severity and the dose termination state that differ from the ones that library defines. The plugin should compile again and behave exactly as it was meant to. It should accept float volumes, float and ushort projections and image stacks, and leave out everything else. It should report errors and warnings at the same severities. It should run the correction only after an exposure that ends normally.

The filter method sorts incoming objects. It accepts `IVolume<float>`, `IProjectionImage<float>`, `IProjectionImage<ushort>` and anything `MiscStaticTools.IsImageStack` recognises, and it returns `Forward` for those. Everything else gets `Drop`. The component then collects one volume and the projections and reports problems through `OnError` with `LogLevel.Error` or `LogLevel.Warning`. In the finish action it checks `recEnd.Dose.TerminationState` against `P2K_TAKE_NORMAL` before it corrects anything. These member names appear to be out of step with the base library. The sibling plugins show the same drift, each with its own spelling: `Keep`, `ProcessAndReturn`, `Continue`, `Ok`, `Ignore`, `VetoObject`, `NextNode`. The common vocabulary they are moving to is `PROCESSOBJECT`, `OMIT_OBJECT` and `FORWARD` for filter results, and `ERROR` and `WARN` for severities.

The main risk here is meaning, not spelling. In this file `Forward` was returned for exactly the objects the component needs to consume. The later code stores the volume and the projections from those objects, and `ProcessDataObjectAction` handles them. So the intent is "process this object". Mapping it to the library's `FORWARD` would be a silent bug. Volumes and projections would pass by untouched, `_volume` would stay null, and every normally terminated run would end with the "No volume has been received" warning. The correct target is `PROCESSOBJECT`. `Drop` means the object is not wanted at all, so it becomes `OMIT_OBJECT`. That matches how OmegaPostFilter and DenoiserPostFilter treat their rejects. ForwardProjector and the Gaussian filter, by contrast, send unrelated objects on untouched with `FORWARD`. I keep this component's reject path as omit, because changing that would be a behaviour change and not a rename.

For logging, `Error` maps to `ERROR` and `Warning` maps to `WARN`, one for one. The severities stay the same. A second volume and the general internal-error catch remain errors. A missing volume, an incomplete volume, missing projections, an incomplete exposure and the too-much-metal failure remain warnings with the `MAR_DEACIVATED` text.

The termination check is the most sensitive rename. The comment says correction runs only after a normal termination and every other state is reported as an incomplete exposure. I need the member that means a successful, normal end. `P2K_TERMINATION_OK` is the one I take to be the normal-end member. Before relying on it, I should confirm in the enum definition that it really is the normal-completion value and not a broader "no error" state. Otherwise the correction could start running on aborted takes. A null `recEnd` still falls through to the incomplete-exposure warning.

I could try aliasing the old names in the base library to avoid touching plugins. But the other plugins are converging on the library's names, and aliases would keep the inconsistent vocabulary alive. So I update the call sites. The other plugins in the set need the same treatment, and ForwardProjector's GPU option and projector type names need renames as well.

A test should pin down the filter contract. It should check that `PROCESSOBJECT` is returned for each of the four accepted kinds and `OMIT_OBJECT` for an unrelated object such as a string. It should check that a second volume triggers `OnError` with `ERROR`. It should check that finishing without a volume reports `WARN`. It should check that a non-OK termination state skips the correction and reports the incomplete-exposure warning, while `P2K_TERMINATION_OK` with complete data reaches the correction.